Two back-navigation cases in the player run have no test. Going back from ItemList opened over MyProfile has only been checked loosely, as if MyProfile had been destroyed. Going back from the shop reloads the relay page RelayShop over MyPage, which ShopList had unloaded, and that path could raise an error. We want both flows to behave as Unity does and to print no "!" error lines.

Today the only test here treats MyProfile as a page that was left and destroyed along with ItemTop. It checks that tapping INFO0::ItemList/Back shows MyProfile/ItemList again and that no "\n! " line appears. That is too narrow. It does not check that ItemList itself goes away (its Types/Avatar toggle should be removed on back). It also does not check that MyProfile/Close then returns to ItemTop beneath it, with ItemTop/ItemList shown again. I am renaming the test to describe the real stack, ItemList over MyProfile over ItemTop. I am also extending it with the close step so the whole chain back to ItemTop is pinned down, not just one hop.

The second case is the shop. Tapping INFO0::MyPage/Ticket opens ShopList, which unloads MyPage. ShopList's Back then reloads RelayShop, whose show reads the page beneath it, and that page is no longer loaded. Unity keeps that page readable, so the run should too rather than print an error. The new test taps Ticket, taps ShopList/Back, then waits 30. It asserts that Main/Canvas/INFO0::RelayShop/Title is added after the back tap and that no "\n! " line appears anywhere. The wait matters because an error in the relay page's show may only surface after a few frames. Whether the runner already handles this case still needs a look when the test runs.